The World screen code reads and writes global integer values through bare numeric slots in XML_DB.g_lis_GV_I, such as 0 for the money display, 22 for the honor display and 50 for the chosen track group. These numbers say nothing about what they hold, the same slots are used across several files, and a wrong number is easy to write and hard to spot. I want these accesses to refer to the values by meaningful names while keeping exactly the same slots and behavior, so the code is readable and consistent.

Right now the status panel takes nRec2 from slot 0 (money) and nRec3 from slot 22 (honor), and nRec4 from slot 23 (level). The three track-group buttons, including button14_ClickUp, write 1, 2 or 3 into slot 50, which the map panel later checks to decide which labels get text. Nothing in these lines ties a slot number to its meaning except the trailing comments, so the same slot is read in one file as honor and in another as the buying balance with no shared name.

I'm replacing the literals with casts of named enum members: GV_I.Money_Now for 0, GV_I.GO2_mode for 50, and eGV_I.Monster_Crush for 22, matching what the sibling files in this partial class use for the same slots. Using the existing members rather than new local constants keeps one name per slot across the class. Two enum types exist, GV_I and eGV_I, and I follow whichever one the other files already use for each slot. Why slot 22 is named Monster_Crush while its comment says honor is unclear; I keep the comment and the slot and don't change meaning. Slot 23 stays a literal for now, since I'm not sure which member, if any, names it.

The main risk is an enum member whose integer value is not the old index; that would silently read or write a different saved value. A test should pin Money_Now to 0, Monster_Crush to 22 and GO2_mode to 50, and check that each button still leaves GO2_mode at 1, 2 or 3.